When a numeric value entered in a grid cell falls outside the editor's allowed range, an overflow warning box appears. Once it is dismissed, keyboard focus does not reliably go back to the control the user was working in. The user has to click back into the grid, which is disruptive during data entry. After the warning closes, focus should return to where it was.

At two places in this file, the code sets a database value and first checks it against the numeric editor `ne`. It uses Decimal.TryParse and compares the result with `ne.MaxValue` and `ne.MinValue`. If the value is out of range, it calls MessageBox.Show directly with `overflowMessage`, titled with the owning form's text, and then returns without calling `Controller.SetDBValue`. A modal box shown this way takes focus and does not give it back reliably to the control that had it.

The other dialogs in this area are being routed through the `UIUtil.ReturningFocus` helper, which wraps `f.ShowDialog`. I want the same behaviour here, so I'll wrap the MessageBox.Show call in a lambda and pass it to that helper instead of handling focus by hand at each site. The helper presumably records the focused control and restores it, but I should confirm that. The early return stays as it is, so an out-of-range value is still rejected. Both call sites need the identical change. A test should show an out-of-range value, close the warning, and assert that focus is back on the original control and that no value was set.